This file of the VB-to-C# converter still calls its helpers through opaque class and method names such as _g1008._g1021, _g943._g981 and _g1193._g1237. The helper classes it depends on now live in namespaces under readable names, so the file has to follow them or it will stop compiling. Even apart from the build, the current calls give no hint of what each helper does. That makes the new-expression, bitwise-operand and parentheses-to-brackets logic hard to review or debug. The converted output must stay exactly the same. Only the names used to reach the helpers should change.

This part of _g1598 handles several things. It rewrites VB "new" expressions, including generic type arguments, "From" initializers and array-bound extraction. It decides whether operands next to |, &, ^, == and != are string expressions. It turns certain parenthesised accesses into bracket indexing. It does all of this by calling static helpers through names like _g1999.Copyright_LorriVik_g2005, _g1749._g1802, _g478._g487, _g943._g989, _g548.Copyright_LorriVik_g560 and _g1193._g1252. None of those names says what the helper does. Reading the code, I only know from the comments that, for example, _g943._g981 returns the expression to the left of an operator index and _g1008._g1021 tests whether an operand is a string.

The helpers now sit in readable classes inside the Copyright_LorriVik, InstantCSharp and LorriVik namespaces. The mapping is as follows:
- CommonConverter.ConvertVbIdentifierExpressionIntoValidCsIdentifierExpression
- cGeneral2.EvaluateEndOfFunctionCallToSkipOver
- StaticVars.GetTypeArguments and GetBaseTypeNameFromKey
- LineConversion.ExtractArrayBounds, RemoveArrayInitializer and ConvertParenthesesToBrackets
- TypeInference.IsStringExpression
- GlobalMembers.GetLastExpression, GetNextExpression, StripOuterParentheses and IsArrayDeclarationWithoutPointerInitialization
- C_Sharp_Keywords.IsConvertedCodeKeyword and IsCSharpKeywordInViewersOnlyCase
- HelperDefinitions and GlobalVars

Sibling files such as ConversionTarget, the cast-function part of _g1598 and ElvaLin_g585 are moving to the same names. This file has to move with them, or it keeps pointing at classes that no longer exist under the old names.

I am going to do a pure call-site rename. I also add the three using directives at the top, because qualifying every call with its full namespace would bury the logic. I am not going to restructure anything along the way. It is tempting to fold the three near-identical |, & and ^ branches into one, or to share the "new" type-name conversion that now appears three times. But mixing a behavioural refactor into a rename makes it much harder to check that the output is unchanged, so that waits.

Some members keep odd names because their targets have not been given readable names yet. These are TypeInference.Copyright_LorriVik_g125, GlobalVars._g918, HelperDefinitions._g517, and CommonConverter._g86 in the sibling file. I leave them as they are. Renaming them means touching their definitions and every caller elsewhere, which is a separate step.

The risky spots are the ones where two old names collapse into one new name. In ElvaLin_g585, _g548.ElvaLin_g560 becomes C_Sharp_Keywords.IsConvertedCodeKeyword, and here _g548.Copyright_LorriVik_g560 maps to the same method. I need to confirm that these really were the same helper and not two keyword tests with different sets. A second risk is the new using directives. A class name defined in more than one of those namespaces, or one that clashes with something already in scope, would make a call ambiguous or quietly bind it elsewhere. Two names, GlobalMembers and StaticVars, are generic enough that they probably deserve a check. Out and ref arguments have to keep their positions. This matters for ExtractArrayBounds with out suffix, and for Copyright_LorriVik_g125 with its three out strings.

A test should pin down that conversion output is byte-for-byte identical. The cases to cover are:
- "New List(Of T) From {...}" and dictionary initializers, which take the one- and two-type-argument paths
- New with a single Array-typed argument, which gets the "(T[])" cast
- string operands around bitwise and equality operators
- Me(...) and identifier(...) calls that become brackets, including a preceding keyword that must be skipped

A successful build of the whole project is the other guard. Any call site I miss shows up there as an unresolved name.